When the Biolis analyzer replies to a downloaded order with no results and no comment record, the translator fails. It should still end the response wait, report the order as STARTED with empty status text, and drop the pending message. Only when a comment is present should its code be reported.

When a reply for the first order has zero results, the code treats it as an answer to a downloaded order. It finds the pending message in vmMsg, sends SendStatusMessage with TSSC_STARTED, and passes the text from getError on Orders[0].Comments[0].f04c1_CommentCode. That index assumes the analyzer always sends a comment record. A reply without one makes Comments[0] throw. The throw comes before m_RoutedMsgBuffer.Remove, so the status never goes out and the entry probably stays buffered.

The fix is to check Comments.Count before indexing and pass string.Empty when the list is empty. The status stays STARTED and the removal still happens. I prefer this over skipping the status when there is no comment, because the upstream side still needs its acknowledgement. I also update the comment to say the code is reported only if one was sent.

A test should cover a no-result reply both with and without a comment record. It should check the STARTED status and its text in each case, and confirm the buffered message is removed.